The output gain strips ignore the device's own dB range. A product whose GAIN row runs from -60 to 12 still gets strips with a range that lets a fader sit at 50 and ask for +50 dB. It also seems unable to set a negative gain on an output. The strips should take the product's GAIN range, so that negative gains reach the device and read back unchanged.

Today the output and input strips keep a fixed range from the form, or from the mode's ceiling, where the input side uses 60. Nothing consults the parameter definitions for the device's model. The range is in CSysMess.ParamsDefMap, keyed by ModelNo, with a row per module and parmname. So I want a lookup in DevCmd that returns that Param row, or null when the product has none. FrmOutput.OnDeviceChanged and the input form can then copy minvalue and maxvalue onto each strip and keep the old range as the fallback. I keep this lookup in DevCmd, not in each form, so the tests can exercise it directly. Applying a new minimum or maximum can move the WPF slider's value. MyChannelControl would then treat that move as the user's and send it, so I suppress SliderValueChanged while ApplySlider runs.

The test should show that model 11's Gain row is (-60, 12) and that an unknown field such as Knee gives null. For -20.5 and 6.0 on OUT1, SetChannelValue should send a PL_FUN_AM_SET holding that float, and a freshly read model should return the same value.